The diagnosis-type enum for 301 messages mixes names. Some are opaque, like `_8_ETL05` and `_9_ETL06`. Others, like `Sekundaerdiagnose`, are generic and shared by several segments, so a value does not say which segment and position it belongs to. The names should identify segment and slot unambiguously, so mappings and stored diagnoses stay traceable.

In the ETL template, the `Hauptdiagnose05` setter stamps the assigned DIAG with `tEvrara301DiagnoseType._8_ETL05` without a null check, so assigning null would throw. The `SekundaerDiagnose06` setter checks for null before stamping `_9_ETL06`. These names carry a leading number whose meaning is unclear. In other segments, values such as `Sekundaerdiagnose` are reused across BDG, NDG and RZA, so the type alone cannot tell which segment produced a diagnosis. I am adopting one scheme everywhere: segment prefix, diagnosis role, then the position. For ETL that gives `ETL_Hauptdiagnose_05` and `ETL_SekundaerDiagnose_06`.

This is purely a rename. The setter behaviour, including the missing null check on the Hauptdiagnose setter, stays as it is. The enum itself changes too, and so does every other template. Persisted or mapped numeric values must not shift, which is worth checking if the enum values get explicit numbers. Any serialisation or AutoMapper config that uses the member names probably needs a look. A test should assign DIAGs to each ETL slot and assert the expected type, and should confirm the underlying enum values did not change.